Unary minus in our JavaScript-style scripting only negates double and int values directly. A long or float operand instead goes to the operator lookup, which primitives probably don't satisfy. So expressions like negating a 64-bit count or a single-precision value probably don't work. Unary minus should negate long and float values the way it already does for double and int.

The unary negation element evaluates its operand through the second token's JavaScriptElement. If the result is a Double or an int, it negates it in place. Anything else falls to an attempt to find an op_UnaryNegation method. The comment admits long goes down that path. I believe primitive types like long and float don't expose op_UnaryNegation through reflection, so that lookup probably fails for them.

The smallest fix is two more type checks, one for long and one for float, each negating in its own type so the boxed result keeps its type. That means a long stays a long and doesn't widen to double. Decimal still goes to the operator lookup, and I'll update the comment to match. Negating long.MinValue wraps around in unchecked context, which is the same behaviour int already has. Tests should check that negating a long returns a long with the right value, and the same for float.